The output tests never check the return type on anonymous functions. The printer now reads a method's return type from a typed child node on the anonymous method expression, not from an annotation. No test drives that path, so it could break without anyone noticing. I want the statement-printing test to give its delegate a return type of int and expect `function (k: int): int` in the output. The parentheses-dropping test should keep working as it does now.

Today the test helper `Print(string members, bool keepParentheses = true)` parses the members into a tree. It has one hard-coded tweak: when `keepParentheses` is false, it strips every `ParenthesizedExpression`. The statements test parses `delegate(int k) { return k; }` and expects `function (k: int) {`. That is correct only because nothing ever gives the anonymous method a return type. The printer writes one only when an `AstType` sits on the node in the `Roles.Type` role, and the C# parser never fills that role for a delegate expression. The `WriteDeclaredType` branch is therefore dead in every test.

To reach that branch, the test has to change the tree after parsing and before printing. I could add a second boolean to the helper. Instead I am making the helper take an optional `System.Action<SyntaxTree>` and moving the parentheses stripping into its own static method, `RemoveParentheses`. The operator test then passes that method where it now passes `false`. The statements test passes a lambda that finds the single `AnonymousMethodExpression` and adds `new PrimitiveType("int")` under `Roles.Type`. Using `Single()` means the test fails loudly if the source ever gains a second delegate.

The expected text becomes `return M(function (k: int): int {`. The test then confirms that the type is printed after the parameter list and before the space and brace. Everything else in that expected output stays the same. It would be worth checking that no other caller of `Print` passed the old boolean positionally.